When a rider saves their transport details (licence number, photos, fuel type, registration and so on), an upload or update failure leaves the screen in a bad state. The busy overlay is pushed first. If uploading the documents throws, or the update comes back empty, the overlay stays up. The rider gets no message and has no way back. Saving should always end with the overlay gone. On success the rider returns as now. On failure the rider is told the details were not saved and can try again, and the error is recorded for us to look into.

The save handler pushes a BusyOverlay onto Application.Current.MainPage.Navigation. It then fills _rider from the form fields and App values, and awaits _riderRepository.UploadDocuments with the three full image paths. After that it awaits UpdateAsync. Only when the result is non-null does it call Navigation.GoBack, which pops the overlay. There are two ways this fails. If either awaited call throws, the exception escapes the handler and the overlay is never popped. If UpdateAsync returns null, the method just ends, and again the overlay stays. Either way the rider is stuck behind a spinner with no feedback.

I'll put the whole body after the overlay push inside a try. On success it goes back and returns at once, so the failure path below does not run. The catch passes the exception to AnalyticsService.TrackError, which matches how neighbouring view models now log failures instead of hiding them. Any path that reaches the end of the method, whether from an exception or a null result, calls Navigation.GoBack to remove the overlay. It then shows a DisplayAlert saying the transport details were not saved. I pop the overlay before the alert, not after, so the alert appears over the real form and not over the spinner. I could have used a finally block to pop the overlay, but then the success path and the alert would be harder to order correctly.

A test should cover three cases. If UploadDocuments throws, there is exactly one GoBack, the error is tracked, and the alert appears. If UpdateAsync returns null, there is one GoBack and the alert, and nothing is tracked. On success there is one GoBack and no alert, which makes sure the early return stops the method from going back twice.